The referring-elements form control, like the other relationship and layout controls, declares designer metadata using enum members that no longer fit the current designer vocabulary. Its usage kind, its relationship-property kind and direction, and its query-instance reference kind all need to line up with the values the rest of the form view models use. The designer should then offer and validate this control the same way it handles references, reference, variations and placeholder controls.

Right now FormControlReferringElementsViewModel declares FormControlSupportedUsageKind.Default in its FormControl attribute. Its Property member is restricted with RelationshipPropertyKind.InverseProperty and RelationshipPropertyDirectionKind.InOut. Its QueryInstance is tagged with FormReferenceKind.DynamicFork. The sibling view models are being moved onto one consistent set of values: EditElementProperties for supported usage, Selection or Display for query-instance references, and None, Both or Horizontal for related enums. This one has to follow, or its metadata will point at members that are probably being dropped or renamed. I map the usage to EditElementProperties, as the placeholder, references and reference controls now do. QueryInstance becomes Selection, matching QueryInstance on the references control. The inverse/in-out pair becomes Source with SourceOrTarget. I'd like to confirm that this pair still limits the suggested properties to the PTT_INVERSEREFERENCEPROPERTY stereotype the attribute already names.

The stereotype string, the "Relationship" string and the trailing true flag stay the same, so only the enum members change. A test should load the designer metadata for this control. It should check that the control still appears in the Relationship toolbox group. It should also check that the property picker offers only inverse-reference properties, and that the query-instance picker suggests queries under the Selection reference kind. Any serialized forms that stored the old enum names probably need a look as well.